The English edition of AlvaTor 2022 cannot be downloaded properly. With the product "alvator2022en", the download is resolved as if it were the German 2022 product: it points at the German 2022 location and gets no matching installer or update file name. English 2022 users should get their own download location, their own installer file name ("LanlaNo_2022EN__Installer.exe") and their own update bundle, as the English 2023 edition already does. Separately, the AlvaTor 2020 download address ends in a backslash instead of a forward slash, which likely breaks the URL built from it.

The URL lookup walks a chain of `StartsWith` checks on `param.Product`. For 2023 there is an "alvator2023en" branch ahead of the plain "alvator2023" one, but 2022 has no English branch. "alvator2022en" therefore matches `StartsWith("alvator2022")` and gets `AlvaTor2022Url`. The file-name lookups for install and update compare with `==`, so "alvator2022en" matches no 2022 entry at all and falls through to whatever the end of those chains does.

The fix follows the 2023 pattern. I add an "alvator2022en" branch immediately before the "alvator2022" branch in the URL chain. Order matters here because of the prefix match: if the English check came after the German one, it would never be reached. I also add exact-match entries in both file-name chains, mapping to `AlvaTor2022ENExe` and `AlvaTor2022EN_1_Update`. Placing those entries next to their German counterparts keeps the chains readable, even though equality checks do not depend on order. I could have special-cased the "en" suffix generically, but every other year lists its properties explicitly, and mirroring that is less surprising. I still need to confirm that `AlvaTor2022ENUrl`, `AlvaTor2022ENExe` and `AlvaTor2022EN_1_Update` exist alongside the other product properties, and add them if they do not. The installer name must come out as "LanlaNo_2022EN__Installer.exe". Any product-name or window-title mapping for the English 2022 edition probably deserves a look too.

While in this block I fix `AlvaTor2020Url`, whose trailing backslash is very likely a typo. A file name appended to it would produce a mixed-separator address, whereas every other URL presumably ends in "/". The change is a single character and does not affect the 2020 file names.

A test should build a param for "alvator2022en" in install mode. It should assert that `GetFileName(ref english2022, false)` returns "LanlaNo_2022EN__Installer.exe" and that `GetHttpsDownloadUrl` returns `AlvaTor2022ENUrl`, not the German URL. That pins down the branch ordering. A check that the German "alvator2022" still resolves to its own URL would guard against the new branch swallowing it.